Several helpers in this file use one- or two-letter local names, such as pn, str, l, b and iNum, plus a private field fsu that holds Program.umfu. Someone reading the fax-port registry code or the service stop/start steps has to trace each value back to where it is set to learn what it means. Please give these locals and the field descriptive names that say what they hold, and drop the needless ",".ToString() in the port-order code. Nothing should behave differently: same registry values, same order strings, same return values, same service calls.

This is a readability pass with no intended change in behaviour. In the IP_FAX branch, pn holds the sip_proxy_user_name read from the driver node. It is written to phone_number when it is non-empty, or when the port name is shorter than four characters. Otherwise the phone number comes from the last four characters of the port name. The name pn suggests "phone number" or "port name", but it is really the SIP user name, and the comment already calls it that. I will name it userName so the condition reads the way the comment describes it.

AddRemovePortOrder reads the comma-separated "order" value from the IcanFax driver node into str. It turns a null into an empty string. Then it either appends PortName when PortName is not already listed, or removes the first match through a List named l and joins the rest back together. I will rename str to order, matching the registry value and the parameter name of UpdateOrderedPortList, and l to names. The append uses ",".ToString() + PortName. Calling ToString on a string literal does nothing, so "," + PortName builds exactly the same string. That is the only expression I touch that is not a pure rename.

In RemoveFaxPort, b records whether a port key was removed from either the icanFax node or the driver node. It decides whether the order list is updated, and it is the return value, so removed says exactly that. In GetPortCount, iNum becomes count. It stays 0 when driverNode is null and otherwise holds the number of KEY children.

The field fsu in the service-restart form holds Program.umfu, typed UM_FAX_UTILS, and is used for stop_service and start_service. I will name it umfu so it matches its source. I considered dropping the field and calling Program.umfu directly at each step. But the constructor copies the reference once, and changing when the value is read goes beyond a rename, so I keep the field. The field is private, so any other reference to it has to be in this class. I still need to search the whole class for remaining uses of fsu, because a missed one will not compile. I also need to make sure no local or parameter called umfu already exists in those methods and would shadow the field. The constructor's only parameter is callouts, so the assignment there is unambiguous. Other files in the same cleanup get similar local renames, but nothing here depends on them.

The edge cases I want to keep intact are these. A null "order" still becomes empty. Adding to an empty list still yields just PortName. A duplicate add still leaves the list unchanged, and the comparison stays case-sensitive through List.Contains. Removing the only name still leaves an empty string. A name listed twice still loses only its first occurrence. On the IP_FAX path, a port name under four characters with no user name still stores the empty or null user name.

Tests should pin these outputs rather than the names. For AddRemovePortOrder, I would cover the resulting order string for add-to-empty, add-new, add-duplicate, remove-only and remove-one-of-several. For RemoveFaxPort, it should return true when the key exists on either node and false when it exists on neither, with the order list updated only in the true case. GetPortCount should return 0 for a null node and the KEY count otherwise. On the IP_FAX path, phone_number should be the SIP user name when one is set, and the last four characters of a port name such as "port1234" otherwise. The restart steps should still call stop_service and start_service with the service name and 45, and still rethrow any returned exception.